The read tests for the GTFS PostgreSQL services fail when they run late in the UTC day. The test feed places trips at fixed offsets after the current minute, so near midnight some expected times go past 24:00. Building a `TimeOnly` from such a span then throws. The connection-routes test also assumes T3 always comes before T10, which stops holding once one of those departures rolls into the next day. These tests should pass at any hour, still checking the same routes, delays, route types and times of day, so the suite is not flaky depending on when it runs.

Right now the expected times come from `TimeOnly.FromTimeSpan(At(n))`. `At` adds the offset to `TestFeed.Now`, which is seconds after midnight, so it can reach a day or more. `FromTimeSpan` does not accept a span of a day or longer, so late in the day the assertions on `ExpectedDepartureTime` for T3 and on the stop departure of T1 throw. They throw before they can compare anything.

What the services return is a time of day, so the expectation should be the offset wrapped around midnight. I'll add a small helper that adds `At(seconds)` to `TimeOnly.MinValue`. Adding to a `TimeOnly` wraps past 24 hours. I'll use it in both places instead of shifting or pinning the clock in the test. The database's own notion of now can't be pinned from here, so the test has to follow whatever hour it runs in.

Ordering is the second problem. T3 is at +630 s and T10 at +2100 s, and the connection routes come back ordered by time of day, probably. If 2100 wraps and 630 does not, T10 sorts first. If both or neither wrap, T3 stays first. Since 630 < 2100, the case where only 630 wraps cannot happen. So I'll derive the expected order by comparing the two wrapped times. I'll also look up T3 and T10 by trip id instead of by index, so the field checks don't depend on position.

Other fixes go with this one. T10 belongs to A2, whose date is Amsterdam's. In the last hours of the UTC day that date is already tomorrow, so the feed's EXTRA service has to run tomorrow as well. That changes a key count and an EXTRA date assertion in the static tests. The feed should also avoid starting a run in the day's final minute. The monitoring test may need T2 removed, since it is the 23:50 trip. The read test should pin both orders through the computed expectation, the T3 route, agency, type and 30 s delay, and T10's route type 0.